The device connection test only checks that two complete replies arriving in one read are both parsed. Real devices do not behave so neatly. A keep-alive can arrive in the same packet as a reply, and a long reply such as the 152-byte status can be split across several TCP reads. We need a test that proves the connection still completes and the video inputs are still reported under those conditions. Separately, disposing the connection can leave the response handler set, and a late timeout signal can fail when its wait handle is already gone. Both should be fixed.

The current test writes the connect reply, then the status reply header and its 152-byte body, all in one write. So it only shows that a single read holding several whole frames is handled. It never shows that a partial frame is kept and finished on a later read, and it never sends a keep-alive, which has a zero-length body. I want one test that covers the hard cases. A keep-alive header (type byte 0x02, length 0) and the connect reply go out together in one write. The device then reads the 8 bytes the client probably sends next, likely the status request. Then it sends the status reply as the first 60 bytes, a pause of about 200 ms, and the rest. The pause makes the split land in separate reads instead of being merged by the loopback stack. The test then waits for ConnectStatus Success and checks that GetVideoInputEnum returns 4 entries. That pins down that the header and the body bytes at offsets 0, 27, 28 and 99 survive being split. The test name should say "split and joined across reads", not "two replies in one read".

The connect reply handling still needs a look. It should skip the zero-length keep-alive without treating the bytes after it as part of its body.

Two teardown issues sit near this path. In the cleanup method, the code checks DeviceResponeHandler and calls its Cleanup, but then sets DeviceRequestHandler to null. The response handler is left in place, so I change that line to clear DeviceResponeHandler. SetTimeOut calls Set on eTimeoutHandle without a check. If a timeout fires after the handle has been cleared, it probably throws. I copy the field into a local and call Set only when it is not null, so a late timeout cannot fail.